When an HTML file is exported as an image (PNG, JPG, BMP, GIF or TIFF) through the headless Chromium converter, the picture is always the fixed size of the browser window, 1024 by 1400. A long page gets cut off partway down, so content is lost. A short page comes out with a large empty area below it. We want the image export to show the whole page down to its last content, with only a small margin below it, at the same 1024 pixel width. This should hold for every image format we support.

Today ChromiumConverter runs Chromium with a fixed window of 1024 by 1400 and takes a screenshot. For PDF output it writes the document information. For PNG it keeps Chromium's file as it is. For the other image formats it opens the file with Image.FromFile, saves it in the target format and then deletes the temporary file. Nothing looks at how tall the page really is, so the window height alone decides the result. That cuts off long pages and pads short ones with blank space.

Running a separate step to measure the page height in the browser first would cost a second Chromium launch. Instead I'll make the window tall, 8000 pixels, and then trim the screenshot afterwards. I'll take the background colour from the bottom-right pixel. Then I'll scan rows from the bottom upward and stop at the first row that has any pixel of a different colour. The crop height is that row plus a small margin, capped at the full height. If every row is background, I return a height of 1 so the Clone rectangle is still valid. I lock the bits as Format32bppArgb and copy each row out with Marshal.Copy, which is much faster than calling GetPixel on an 8000-row image.

Because every image format now needs the crop, PNG can no longer skip the re-encode. Every format goes through the same path. I load the bitmap from a MemoryStream over File.ReadAllBytes instead of Image.FromFile, so no lock is held on the file. That lets me delete the temporary file before saving, which matters if target and output could ever be the same path. Clone keeps the source pixel format.

There are still limits. A page taller than 8000 pixels will still be cut at the bottom. A page whose last content matches the bottom-right colour will be trimmed a little too far, which is acceptable. The export test should check that every image format still opens at 1024 wide, and that its height falls between a sensible minimum and less than the full 8000. A height below 8000 shows the crop actually happened.